When the xdelta encoder writes a lot to standard output or standard error, patch building can hang forever. The completed or failed callback never fires. Builds should finish no matter how much the encoder writes, and failures should report its full error text.

Right now the pool-thread delegate starts the process, calls WaitForExit, and only afterwards reads StandardError.ReadToEnd. Standard output is redirected too, and nothing reads it. If the encoder writes more than a pipe holds to either stream, it blocks on the write and never exits. WaitForExit then waits on it forever, and the caller's callback never runs. The existing comment already admits that output filling the pipe before exit is left unread. The process object is also never disposed.

I'll drain both streams while the process runs. BeginOutputReadLine discards stdout asynchronously, and ReadToEnd on stderr runs on this thread before WaitForExit. I can't read both synchronously, because reading one to its end can stall while the other fills. I'll add a `using` on the process. The test should use a script that writes about 200000 bytes to each stream and exits 2. It should check that the failure arrives within a timeout and that the inner exception message contains all of stderr. The shared Wait helper should get a timeout so that a hang fails the test instead of blocking it.